The client navigation code does not build: the stationary and dynamic model managers write to a shared type table that the base model manager does not have, and they never pass their table to the base constructor. Registered pages therefore cannot be opened by URL. Navigation should compile and open a registered page, with its query parameters, from its URL.

ModelManager keeps the path-to-type map in a field called registerModelTypes. Its only constructor takes that dictionary, and RealUri looks the relative path up there before creating the view model with Activator. StationaryModelManager and DynamicModelManager assign this._BaseModelTypes, which does not exist on the base. Their constructors also do not chain to base(...), and since there is no parameterless base constructor they cannot compile. I rename the base field to _BaseModelTypes and add : base(modelTypes) to both subclass constructors. That keeps all three classes on one protected field. The other option, renaming the subclasses' field to registerModelTypes, would touch more code for the same result.

The subclasses' own assignment becomes redundant, but it is harmless. The comment on the unknown-path branch changes to "no permission for this module", probably to match what TransientModelManager.RealUri throws; that still needs a check. A test should register a sample page by attribute and navigate to a mixed-case URL such as Tests/Navigation/Sample?TaskId=7. It should assert that the right view model comes back with lower-cased parameter keys and values, and that it is initialised.